The wrapper DTO types that carry our extra per-request data (bandpass-correction state, skipped-ingredient warnings, calibration samples, measured substrates, the optical-data input) all have a "Selratia" prefix. That is misleading: they wrap the DTOs that go to the Colibri-side calculation, and the warning they carry is already called ColibriWarning. I want these wrapper types to use the Colibri prefix, consistently, across the optical-data input wrapper, the table adjusters and everything else that uses them. Behaviour and payloads must not change. This is purely about names that match what the types represent.

OpticalDataCalculationInputWrapper builds the input for an optical-data calculation from an OpticalDataIngredientSet. GetOpticalDataCalculationInputDto combines a config DTO, calibration sample DTOs, pigment config DTOs and the rest into a SelratiaOpticalDataCalculationInputDto. Around it sit the helpers that produce SelratiaSkippedIngredientWarningDto, SelratiaMeasuredSubstrateDto, SelratiaCalibrationSampleDto and SelratiaOpticalDataPigmentInputDto. Each of these wraps a plain engine DTO such as CalibrationSampleDto or OpticalDataPigmentInputDto, plus extra information like a BandpassCorrected flag or the ColibriWarning of a skipped ingredient.

The prefix is the problem. These types describe what we hand to the Colibri calculation layer, and the warning member already uses the Colibri name. The "Selratia" prefix also repeats the namespace, so it does not tell a wrapper apart from anything else in the codebase. I am renaming every wrapper type from Selratia* to Colibri*. That covers OpticalDataCalculationInputDto, SkippedIngredientWarningDto, MeasuredSubstrateDto, CalibrationSampleDto and OpticalDataPigmentInputDto in this file. The adjusters also use TargetDto, TargetSampleDto, SePhysicalSampleDto, PhysicalSampleDto, InkCalibrationSampleDto, InkCalibrationSampleMeasurementDto, SeSpectrumDto and CalcDeltaEInputDto, so those get renamed too.

I could keep the old names alive as aliases, or as thin obsolete types that forward to the new ones, so callers migrate gradually. I am not doing that. These types live inside the computation layer, and two names for one concept would bring back exactly the confusion I am removing. A straight rename lets the compiler find every use. I am also leaving parameter and local names such as selratiaMeasuredSubstrateDtos in the adjusters unchanged for now. Renaming them is cosmetic and would make the type rename harder to review. They can follow later.

Nothing about behaviour should move. The constructors take the same arguments in the same order. The calibration-sample mapping still throws KeyNotFoundException when a concentration names an ingredient that is not in the set, or when a substrate is missing. The pigment index still equals the ingredient's position. An empty warning collection still yields an empty list. In the adjusters, the first element still decides the bandpass flag, and the do-nothing adjuster still unwraps the inner DTO with WasConverted false. I need to make sure none of these details changes along the way.

Beyond this file, the rename has to reach the following:
- The DTO type definitions themselves.
- The Substrate.ToDto extension, which probably returns the measured-substrate wrapper.
- ITable5ToTable6Adjuster, ITable6ToTable5Adjuster and their implementations, including Table6ToTable5Adjuster and Table6ToTable5AdjusterThatIsDoingNothing.
- The prediction and matching callers that construct target and physical-sample wrappers.
- Test code and fixtures that name the types.

I still need to check whether anything serialises these wrappers by type name, through logging, snapshot files or reflection-based lookups. Such a dependency would break silently rather than at compile time.

For tests, a clean build is most of the proof. I would still keep, or add, focused tests on this wrapper:
- GetOpticalDataCalculationInputDto returns the renamed type and keeps every part populated.
- Skipped-ingredient warnings carry the IngredientOid, the Name and the ColibriWarning through unchanged.
- A missing ingredient or substrate in a calibration sample still raises KeyNotFoundException.
- Pigment config indices match the calibration concentration indices.

For the adjusters, the tests should confirm that the first-element rule for the bandpass flag survives the rename.